Marks drawn on a photo (free-hand strokes, circles, rectangles, arrows, plain text and boxed text) need to look the same on screen as they do once flattened into the saved JPEG. The routine that draws all of a photo's marks expects to draw them one by one, but there is no single-mark drawing on screen. What is wanted is that each mark, while editing, shows with the same thickness, contrasting halo, colours, arrowheads and text box as the saved image. If the preview differs from the saved file, users place and size marks wrongly.

The class already has a routine that walks a list of marks and draws each one against the photo rectangle. It also has the pieces the saved image uses: Trazo for stroke width from the mark's size and the photo's shorter side, Letra for font size, Lineas to split the written text, Puntas for the arrowhead points, EsClaro to tell light colours from dark, and Limites for the rectangle a mark covers so it can be picked up and moved. What it lacks is the on-screen drawing of one mark into a DrawingContext. I want that to reuse exactly those helpers, so the preview and the JPEG share one source of measurements rather than two copies that drift.

Points in a Marca are stored relative to the photo, as fractions of width and height. So I convert each one with the photo rectangle: offset by foto.X and foto.Y and scale by the width and height. The size base is the shorter side, the same base the JPEG path probably uses for Trazo and Letra. The colour comes from the mark's string. If it does not parse, I fall back to the palette red 0xE5, 0x39, 0x35, which is the fallback ColorSk uses on the image side. The halo is a wider pen, 1.9 times the stroke, drawn first. It is translucent black under a light colour and translucent white under a dark one, so a line stands out on any background. Round caps and joins keep thick strokes from showing corners.

Each shape has its own edge cases. A mark with no points draws nothing. A free-hand mark with a single point is a tap, and a polyline of one point draws nothing, so I draw it as a filled dot with the stroke's diameter. Circles and rectangles need two points. I take the first and last and build the rectangle from their minimum and maximum, so dragging up or left still gives a proper box. The arrow is one StreamGeometry with the shaft and the open head as two figures, so both take the halo and the pen in one pass.

Text is the trickiest case. Line spacing is 1.25 times the font size, and each line moves up by a tenth of the size to line up with where the JPEG puts the baseline. For a boxed note, the box width comes from the widest line measured with trailing whitespace, and an empty line is measured as a space so an all-blank note still has a width. The height is lines times spacing, plus padding, minus the extra gap after the last line. Those formulas must match Limites exactly, or grabbing the box would miss its visible edges. For plain text I draw the glyph outline with a thick round-joined pen under the fill. BuildGeometry can return null, so I check it before drawing.

Other code probably needs no change, since the list routine already calls this per mark. I still need to check that the JPEG drawing uses the same constants (the 1.9 halo factor, the 0.4 padding, the 0.25 corner radius, the halo alphas) and adjust whichever side differs.

A test should pin down the match between the boxed-text rectangle here and Limites for multi-line and blank-line notes. It should also cover the red fallback for an unreadable colour, that zero-point marks and one-point circles draw nothing without throwing, and that a single-point free-hand mark renders a dot, for example by rendering to a small bitmap and sampling the centre pixel.